When a working directory is saved from the directory settings without a trailing '/', the main form later opens the wrong location. On load it cuts the stored path after its last '/', so the final folder name is lost. The saved working directory should always reopen as the folder the user picked.

SaveParamRepertoire writes repertoireTravail and repertoireSauvegarde to Settings.Default exactly as it receives them and then calls Save. The comment I am adding says what frmPivoine_Load does with the working directory: it keeps only what comes before the last '/'. So "/home/x/travail" is read back as "/home/x". The rest of the project is moving from '\' to '/' separators, and the PIVOINE code already appends a trailing '/' to repTravail and repSauvegarde when it reads them. Here I make the stored value follow the same convention, so every reader gets it.

I am normalising at save time instead of changing frmPivoine_Load, because the load side may have other callers that depend on cutting at the last '/'; that still needs a check. Null or empty values are stored unchanged so an unset setting stays unset. A value that already ends in '/' is not doubled. repertoireSauvegarde stays as it is. A test should save paths with and without the trailing '/', and an empty one, and check what RepertoireTravail holds afterwards.